The solid waste route address page still carries names left over from water meter billing. Its page-name constants and the local variable that holds the route address component are named as if they belonged to water meter billing, even though they point at SolidWasteBlank.ascx, SolidWasteComments.ascx and an ISolidWasteRouteAddress. Anyone reading or changing the page is misled about what it works with. The names should describe solid waste route addresses. The page must behave exactly as it does now: the same comment views and the same loading.

Right now the page keeps two private constants, m_WATER_METER_BILLING_BLANKPage and m_WATER_METER_BILLING_COMMENTSPage, whose values are "SolidWasteBlank.ascx" and "SolidWasteComments.ascx". The comments toggle uses them to swap the uccComments container between the blank view and the comments view. In InitialLoad the route address component comes from CompList under m_RouteAddresses. It is cast to ISolidWasteRouteAddress but stored in a local called bWaterBillingHeader. That local then gets RouteAddressKey from the stored state value and calls LoadByKey. The names probably come from code borrowed from the water meter billing area, and they no longer match what the code handles.

I'm only changing identifiers. The constants become m_BLANKPage and m_COMMENTSPage, and the local becomes bcRouteAddress. The string values stay exactly as they are, because they are the file names SwapView resolves under PagePath. The constants are private and the variable is local, so every use sits in this file. That means the SwapView calls in the toggle and the lines in InitialLoad are the only other places that need the new names.

The same cleanup runs through the sibling route and tree files. The task state constant gets a solid-waste name, but its stored key string, "WaterMeterBillingRouteTask", stays as it is. Keeping the key means state that is saved and read under it keeps matching. The popup-close handler and the grid loader are renamed to refer to addresses instead of meter positions. The locals that carried an m_ prefix lose it. The SolidWasteRouteTask doc comment now describes what Create and Modify mean. Those renames have to land together so that every call site compiles against the new method names.

A test only needs to confirm that nothing changed in behaviour. The "Hide Comments" and "Update Comments" toggle should still swap to the same two .ascx pages. InitialLoad should still set the route address key from state and load by it, and still return the same null-component error when either the base load or the component lookup fails.